When a camera is linked to an archive and no video stream has the selected index, linking crashes with a null reference. It should instead fail cleanly: log an error naming the missing stream index and the camera, and report failure.

Right now linkCameraToArchiveAsync calls getVideoStreamingUnit and goes straight on. It fetches the IArchiveContextUnitFactory for the archive, then passes streamingUnit.AccessPoint to cameraBinding.Create. The existing comment already says streamingUnit is null when no stream has the selected index, and that the null is dereferenced there. So a bad StreamingId throws a NullReferenceException instead of giving a clear failure.

The method already returns bool, so the natural fix is an early guard right after getVideoStreamingUnit. If the result is null, I log through Log.Error with StreamingId and Camera.AccessPoint and return false. Checking before the factory lookup also skips a pointless async call. I also reword the comment so it says no link is created in that case, and keep the note that only ConstantRecord sets the constant flag. Callers probably already handle a false return, but that still needs a look. A test should use a StreamingId that matches no stream and check that the method returns false, that Create is never called, and that the error is logged.